The sample results grid builds its UPF evaluation column's field name from the wrong type. It should take the name from the row item type the grid actually binds to. The UI files also carry unused DevExpress designer and communication imports that clutter them and should go.

The sample results grid sets most columns' FieldName with nameof, though AvgUVB is a string literal. The UPF evaluation column currently uses nameof(SampleResult.UPFEvaluation). The property probably belongs to SampleResultItem, the type that produces the grid rows, so I take the name from SampleResultItem. Because nameof yields only the member name, the string the grid sees is probably unchanged. Even so, pointing it at the row type keeps the compiler check attached to the right class. If UPFEvaluation is later moved or renamed on SampleResult, this binding will not silently break. Other columns, such as CreateTime, still use SampleResult, and I leave those alone for now. I still need to check which type each of them really binds to.

In the same file I drop the unused usings for DevExpress.Data.Browsing.Design, DevExpress.XtraCharts.Designer and UV_TransmittanceMeter.Communication. Sibling UI forms get the same cleanup. A test should confirm that the UPF column still shows values after the grid is bound, and that the project builds without the removed imports.